Equipment purchase dates are stored as text in whatever short date format the current culture uses. The same date gets saved differently on machines with different regional settings. Dates should be saved in a single culture-independent form (yyyy-MM-dd), and the registration test should check that exact text.

Today `RegistrarEquipo` in `dalEquipo` passes `FechaCompra` as a string parameter built with `ToShortDateString()`. That output depends on the current culture. One machine writes 15/03/2026, another writes 3/15/2026, and the stored column becomes inconsistent and hard to parse or sort. The test hides this because it builds its expected value with the same `ToShortDateString()` call, so it passes whatever the culture is. I keep the parameter as text, since the column probably expects a string. I format it with the sortable "s" pattern and take the first ten characters. That pattern is invariant, so the result is always yyyy-MM-dd. I also update the comment beside it.

The test has to stop mirroring the implementation. It should assert the literal 2026-03-15 for the fixed date of 15 March 2026. That way it fails if the format ever goes back to depending on culture. Code that reads these dates back, and any rows already stored in the old format, probably still need a look.